After a font is written out to the fonts folder, the application does not record it as one of its installed fonts, so it is not remembered. Newly written fonts should be recorded right away, like the others, so they persist between sessions.

In both places where a font is written out, the code opens a FileStream on sFontPath, writes the bytes from bFontBajtovi for the selected index (iRbrFonta in one place, iRbrFonta2 in the other), and closes the stream. In the second place it then calls mainform.UgasiMainLoop, and the comment in the first place says the loop stays stopped until PrikaziFontove runs. Nothing records that a new font file now exists, so the stored list of fonts probably does not match the folder. I plan to call ZapamtiFontove immediately after fs.Close() in both places.

Putting the call before UgasiMainLoop means the record is updated even if an exception happens during the rebuild that comes after. ZapamtiFontove probably lives in another file and is likely changing alongside this, so I still need to check what it does and whether it handles a font file that already exists. A test should write a font through each of these paths and confirm it shows up in the remembered list.